When a result arrives with no acknowledged, deleted or added card list, the Displayer throws a null reference exception while iterating. That breaks result display. A missing list should simply mean "nothing to do" so the rest of the result still gets processed.

Today AcknowledgeCardAdd, CardDeleteByResult and CardAddByResult each run a foreach straight over the list they receive. If the caller passes null, the foreach throws, and whatever processing follows in the calling code probably never runs. Results that leave out a deck list are likely legitimate, for example an event that only adds cards and never deletes any. So null should mean the same as an empty list, not an error.

I'll put an early return on null at the top of each of the three methods. I'm not normalizing the lists where the result is built, because that code lives elsewhere and any other caller could still pass null. Guarding in the consumer covers every path. Empty lists already iterate zero times, so they behave as before. A test should give each method null and confirm that nothing throws and no holder calls happen, for example no acknowledgeCardHolder.CardAdd. It should also confirm that non-null lists are still processed as before.